On the end screen in local multiplayer, player 2's unlockables appear only if player 1 also unlocked something. When player 1 has nothing, player 2's rewards go unseen. Player 2's unlockables should show in every local multiplayer game outside the tutorial, whatever player 1 earned.

Today `ShowUnlockables` calls `ShowUnlockablesP2(toUnlockP2)` only from inside the block that calls `ShowUnlockablesP1(toUnlockP1)`. The summary comment says P2 is shown "only when P1 has something", so that outer block's condition probably checks player 1's list. The local-multiplayer and tutorial check therefore never runs for player 2 when player 1 earned nothing. That coupling is the bug, because the two players' unlocks are independent.

I could widen the outer condition so it also accepts player 2's list, but then `ShowUnlockablesP1` would run even when player 1 has nothing. Instead I move the `IsLocalMultiplayer() && !IsTutorial()` check and the P2 call out to follow that block, and update the summary comment. Player 2 can now be shown with an empty list, so I still need to check that `ShowUnlockablesP2` copes with that. Tests should cover three cases. In local multiplayer with player 1 empty and player 2 non-empty, player 2's unlockables show. In the tutorial they never show. Outside local multiplayer they never show.